Several spots compare counts and sizes through casts and conversions that add nothing, such as casting an entry list to ArrayList just to read its Count, or writing zero as a long literal. This clutters the retry and file-size checks. I want them simplified without changing behaviour.

Today the Samba retry branches check for an empty listing with ((ArrayList)lstEntriesNew).Count == 0, and the later loop guard uses ((ArrayList)lstEntries).Count > 0. The file-size check compares lngFileSize > (long)0. These casts only make sense if the variables are declared as something looser than ArrayList. I expect lstEntries and lstEntriesNew are already typed as ArrayList, which would make the casts pure noise, but I need to confirm their declarations. If either one is object or an interface without Count, dropping the cast will not compile. Comparing a long with the int literal 0 promotes the literal, so lngFileSize > 0 means the same thing.

The same kind of cleanup applies elsewhere. For example, vntCommand[2].ToString().Trim() on what is probably a string array can become just .Trim(). These are no-op simplifications, so the existing tests on the empty-listing retry path and on the PrepSize == lngFileSize completion check should pass unchanged. That includes a zero-size file still not returning true.